The weapon upgrade display code is hard to follow. The weapon-change slide, the drag-to-rotate handler and the zoom input all use locals named num, num2, num3, quaternion and quaternion2, so a reader has to work out what each value means. The nearby comments already talk about eased progress, roll, yaw and zoom direction, but the code does not use those words. I want these locals to have names that say what they hold, so the code matches its comments. Nothing the player sees may change: slide, rotation and zoom must behave exactly as they do now.

Three spots in this class use placeholder names. The weapon-change animation divides the time since m_weaponChangeStart by m_weaponChangeDuration to get a progress value. It picks ±3 depending on scrollWeaponToRight, eases the progress with EASE_OUT, and places the old and new displays from those values. The drag handler builds a roll amount from delta.y, scales it by the distance from screen centre, and flips its sign left of centre and again when the wrapped yaw is between 90 and 270. It then combines two AngleAxis rotations. The zoom handler turns zoomOut into a ±1 direction and clears m_zoomChangeVelocity when the direction reverses.

The logic is fine. The trouble is only the names. The comments already explain "eased progress e", "roll" and "yaw", but the code says num2 and num3, so every read means mapping one to the other by hand. I rename them: progress, slideDistance and eased in the slide; roll, yaw, yawRotation and rollRotation in the drag; direction in the zoom. After that the comments and the code say the same thing.

I keep this strictly a rename. It is tempting to rewrite slideDistance + -slideDistance * eased as slideDistance * (1 − eased), since the comment states the position that way. But the float result could differ in the last bits, and this pass should change no behaviour. For the same reason I leave the sign flips as 0f − roll and do not fold the two flips into one condition. I also leave the half-screen-width local in the drag handler as num. It is used in only two nearby expressions, and renaming it is not needed to make the roll logic readable. It could get its own name later.

The main risk is name clashes. progress, eased, roll, yaw and direction are common words. Each method still needs a look to confirm that no other local, parameter or field with the same name lives in that scope. Fields here carry the m_ prefix, so clashes with them are unlikely, but a parameter named direction or progress would break the build or quietly shadow something. The names must also appear on both sides of each comparison and assignment, for example direction * m_lastZoomOutDirection and then m_lastZoomOutDirection = direction, so no old name is left behind.

This is part of a wider clean-up of placeholder locals in the UI code. The accomplishment animation timer, the promotion thank-you visibility, and the prize-slot setup and render loops get the same kind of treatment, and further files are probably in the same pass. Each is a local-only rename and stays independent of the others.

Since no behaviour should change, tests should pin down current results rather than anything new. For the slide, with e = 0.75 and scrolling left, the new model should sit at x 0.75 and the old one at −2.25, plus yOffset. For the drag, at width 1000 with xOffset 250 the roll should be half of −delta.y times rotationSpeed with the sign flipped. At the exact centre the roll should be zero. A yaw inside 90–270 should invert the roll again. For zoom, a zero input counts as zoom-in, and reversing direction should reset m_zoomChangeVelocity to zero while continuing in the same direction should not.